The UI record-page tests carry their own private fake engine that hears "hello world". It is a near-copy of the fake engine in the session tests, so the same stub lives in two places and the copies can drift apart. The record-page tests should use the single shared fake from the session tests, with no change to what they check.

RecordPageTests declares a private HelloEngine. It implements IEngine and IAsyncDisposable, answers every Push with an UpdateMsg holding one "hello world" segment, and answers FinishAsync with a FinalMsg holding the same segment. SessionTests already has WordsEngine, which has the same words and the same behaviour but is private and implements only IEngine. The record-page fixture probably disposes the engine, so it cannot use WordsEngine as it stands. I could make both fakes inherit from a shared base, but that is more machinery than a fake this small needs. Instead I make WordsEngine internal, add IAsyncDisposable to it with a DisposeAsync that does nothing, then delete HelloEngine and type the static Engine field as SessionTests.WordsEngine.

The only difference between the two fakes was disposability, so once WordsEngine has a no-op DisposeAsync, SessionTests should behave as before. That is still worth confirming. If other test files carry private engine copies of their own, they still need a look. No new test is needed. The existing record-page test, which records through the tray and shows "saved", should pass unchanged with the shared engine.